The main window code uses the short names WatchdogService and ManagerData as local aliases for configuration types. Those same names are also the properties read off the server and manager configuration objects, so an expression like m_serverConfiguration.WatchdogService.Control == (int)WatchdogService.WatchdogControl.Off reads as if it touched the property twice. This confuses readers and makes searching for the types harder. I want every place in this file that compares against the watchdog power state or the animation stop option to name the real types directly, with no change in behaviour.

Right now the file sets up two using aliases near the top: WatchdogService points at ZennoTo.MonitoringManager.Configuration.MMWatchdogService, and ManagerData points at ZennoTo.MonitoringManager.MManagerData. The file uses them only to reach nested enums. It reads WatchdogService.WatchdogControl.On/Off when checking or setting m_serverConfiguration.WatchdogService.Control, and ManagerData.AnimationOption.Run when checking m_managerConfiguration.ManagerData.AnimationStopOption. Each enum member is cast to int and compared with, or assigned to, an int property.

The trouble is that each alias has exactly the same spelling as the configuration property it sits next to. On one line the left side goes through the WatchdogService property and the right side goes through the WatchdogService alias. They look identical but mean a type in one place and an instance member in the other. A reader has to scroll to the using block to see which is which. A text search for MMWatchdogService or MManagerData also misses every use in this file. There is a second, quieter risk. C# simple-name lookup inside a class prefers members over namespace-level aliases. If MainWindow or a base class ever gains a member called WatchdogService or ManagerData, the alias gets shadowed and the enum access breaks or binds to something else. I haven't confirmed whether such a member exists now. The fact that the code compiles suggests it doesn't, but the setup is fragile.

One option is to keep aliases but rename them to something that doesn't clash. That still adds a layer of indirection for no gain, because the real type names are short and distinctive. So I'll drop both alias directives and write MMWatchdogService.WatchdogControl and MManagerData.AnimationOption at every use site. That covers the status redraw, the power-state toggle and its write-only-on-change check, the start and resume paths for the sphere and text-flow animations, the tool-panel open path, and the service-start handler. The casts, the comparison operators and the ternaries choosing On versus Off stay exactly as they are, so behaviour doesn't change.

For the bare names to resolve, MManagerData is fine: it lives in ZennoTo.MonitoringManager, which is the namespace this file declares. MMWatchdogService lives in ZennoTo.MonitoringManager.Configuration. I need to check that a using directive for that namespace is already among the imports above the visible block. It probably is, since other configuration types are used here. If not, I'll add one. I also need to make sure no other imported namespace, such as Actions, Styles, UserControls or Works.Bots, declares a type with either name. That would make the reference ambiguous.

Since the aliases are file-scoped, nothing outside this file depends on them. Still, a search of the rest of the project for the same alias pattern would be worthwhile, in case other windows repeat it and deserve the same cleanup. That work is separate from this one.

As for verification, this is a pure rename, so the main check is that the project builds with no ambiguity or unresolved-name errors. Beyond that, a test or manual check should confirm three things. Toggling power still writes Control as the On or Off integer, and only when the value actually changes. Starting the service with Control at Off flips it to On and saves the settings. The sphere animation and the flowing text still start only when AnimationStopOption equals Run and, for the sphere, the watchdog is On.